The abstract base class shared by arrival, departure and go-around paths is named as if it were only for generated paths. The comment above it says the same. The name misleads readers about what the class is for. It should be renamed, with its comment updated, to describe it as the common base of those three path kinds, while behaviour stays unchanged.

Right now Path_Generated is an abstract subclass of AircraftPath. It holds helpers like point(name), which reads a path's waypoints from the scene at their own height. Path_Arrival, Path_Departure and Path_GoAround all derive from it. The word "Generated" suggests a particular way of producing paths rather than the shared foundation these three kinds use. I want to rename it Path_Base and reword its comment to say it is the body shared by arrival, departure and go-around paths. The helpers themselves stay exactly as they are.

This is a pure rename. No behaviour changes, and I am not adding an intermediate layer or reshuffling members. Inside this file, the three subclass declarations need their base type updated. Elsewhere in the project, any other reference to Path_Generated also needs updating: other path subclasses, type checks, casts, or serialized or reflected names. I still need to search for those. If Unity or some lookup depends on the class name, that needs checking too. There is nothing meaningful to test beyond confirming that the project compiles and that existing arrival, departure and go-around paths still build their waypoints as before.